The menu suite does not check two settings that players expect to persist. Picking a scenario page in the flight simulator should be remembered and reopened on the next visit. Choosing a language in Settings should take effect in every place that holds the language, including the saved preference. A regression in either would slip through unnoticed, so both need coverage.

The menu tests already drive views through Menu.Start and MenuViewHome. So I can reach the flight simulator slide through menu.ActiveMenuView and the settings view the same way. For the simulator, I add a second SlideScenario.Scenario named "Second" so there is somewhere to move to. Then I tap RightArrow and run two engine frames. The picker should now have written "Second" under the FreeFlightScenario preference. To prove the page is restored on entry and not merely left over, I set slide.page back to 0. Then I load Home and load FlightSimulator again, and expect page 1. That assumes reloading the view reuses the same slide component, which I probably should confirm.

For language, I find the "italian" child of the settings view and send it OnClick, just as a button press would. The fix must reach Master.CurrentLanguage, Localization.language and the Language preference. Checking all three catches a path that updates one store and forgets another. Language is global state, so afterwards I set Master and Localization back to "english". Otherwise later tests would see Italian strings. The saved preference stays "italian" unless it gets cleared too, so I still need to check whether that matters for later tests.